When the kernel's exception manager catches an exception, it writes only a plain-text report into the log path. No structured bug report is produced. That means no machine-readable call stack, no list of loaded modules, no screenshot of the screen at the time of the failure, and no event log entry. Support wants to turn on a structured bug report, with screenshots as an option, and have it land next to the text log so failures can be analysed without asking the user to reproduce them.

At present, WriteLog records the current exception and returns early when LogToFile is off. Otherwise it resolves LogPath, falling back to the application base directory, and appends the LogFile text. The existing kernel test checks only that text for the message, the exception type and the stack-trace marker. I'll keep the text path as it is and compute the directory before the LogToFile check. That lets the bug report and the event log entry both happen independently of the text log. The LogToBugReport and TakeScreenshot settings are probably already declared on the manager, since the test sets them; I still need to confirm that. The bug report is built from BugReport. Its header gets the message plus the parent assembly's name and version. Its call stack comes from StackTrace(ex, true), and I skip frames without a method and guard against null GetFrames. The module list comes from the loaded assemblies. With TakeScreenshot on, each screen gets one image next to the report. The file name is Bug_ plus a millisecond timestamp plus LogBugReportExt, so repeated failures don't collide.

The test should turn LogToBugReport off again in a finally block, because the settings are shared by all instances. It then loads the single report file and checks that ErrorText equals the message. It checks that some frame's FunctionName ends with the test class and method name, which pins the type-qualified naming. It checks that exactly one screenshot is listed and that the file exists. That last check probably assumes a single-monitor test machine.